When a backup plan stores its data online, the service reports its free and used space wrongly. It looks at a local folder named by the plan's destination, which for an online plan is not a drive. The readings come out as zero or as the space of an unrelated drive. The service should report the online account's available and used space for such plans and keep using the drive for local ones. The account's space figures should also stay current while the plan is loaded and stop updating once the plan is reloaded or the service stops.

Today GetFreeSpace checks whether Destination exists as a directory and reads MDriveInfo free space on it, or returns 0. GetUsedSpace walks the destination folder. An online plan's destination is just the word "Online", not a path, so both readings are meaningless for it. The provider's Store is now typed as IFileStore2 rather than the folder store, so the plan can hold an S3HttpFileStore. That store can report available and used space for the account. I'll add a small private property that gets the provider, casts it to BackupProviderBase and returns its Store as an S3HttpFileStore, or null. Both space methods ask the store when it is non-null and otherwise fall back to the existing drive logic. Keying off the store's type is more direct than comparing the destination string to "Online".

The provider has periodic updates of its store's space. Its base class now pushes AvailableStorage and MaxStorage into ConfigManager, so the provider needs a lifetime. GetProvider will call Start once it has built and configured a provider. Reload and Stop both have to stop the current provider before dropping it or ending the runner. Otherwise the old provider's work keeps running after a reload, and two could overlap. StopProvider copies mProvider to a local before the null check, so a concurrent Reload nulling the field can't cause a null dereference. It calls Stop(0); what the argument means needs a look in IProvider.

One caveat is that OnlineStore calls GetProvider, which may build and start a provider as a side effect. Tests should pin down several things. Online plans should report the store's space and local plans the drive's. Reload should stop the old provider before a new one starts. Stop should end the provider's updates.